The COM interop class declarations for xnMiscClass and xnModalFormClass still use bare numeric casts in their TypeLibType and ClassInterface attributes, such as (short) 11 and (short) 0. Nobody can tell what these mean without looking the numbers up. We want them to show the intended type-library and class-interface settings in readable form, consistent with the other interop files, while COM behaviour stays exactly the same.

xnMiscClass is declared with TypeLibType((short) 11) and ClassInterface((short) 0). xnModalFormClass uses TypeLibType((short) 2) with the same ClassInterface value. Both attributes also have constructors that take the enums TypeLibTypeFlags and ClassInterfaceType, so I can state the intent directly. 11 breaks down into FAppObject (1), FCanCreate (2) and FPreDeclId (8). 2 is just FCanCreate. 0 is ClassInterfaceType.None. The sibling WelraVan file already writes the same FAppObject | FCanCreate | FPreDeclId combination, so these two classes match it after the rewrite.

This is cosmetic only. The attributes' Value properties have to come out identical, or COM registration and activation would change. I will leave GUIDs, interface lists and extern members alone. A useful test reads TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value from both classes by reflection and checks they are 11, 2 and ClassInterfaceType.None. The other interop files get the same treatment. Composite values there, such as 4240 and 4304, stay plain integers because a long OR of flags would be less clear than the number.